The screen scripts refer to items, magic and screen numbers through `Const.Item`, `Const.Magic` and `Const.ScreenNumber`, but every use needs an `(int)` cast. `Const.EventInfo` values are used directly. The casts clutter every item check and screen jump and are easy to forget. One place already passes `Const.Item.DONUTS` uncast to `DeleteItem` through `SendMessage`. I want these IDs usable as plain integers, the way event IDs are. Indexing `itemInfo` and `selectMagic` and passing IDs in `SendMessage` calls should then need no casts and behave the same as today.

Today `Screen255` gates `OnSaraButton` on `ApplicationController.itemInfo[(int)Const.Item.CHEESE]` being `SELECT_ITEM`. It then sends `"DeleteItem"` with `(int)Const.Item.CHEESE` and jumps screens by sending `"OnScreenButton"` with `(int)Const.ScreenNumber.SCREEN_260`, `SCREEN_256` or `SCREEN_257`. The casts suggest these groups are enums, while `Const.EventInfo` is indexed directly. The unevenness already shows: `Screen570` hands `Const.Item.DONUTS` to `DeleteItem` without a cast. If the receiver takes an int, that boxed enum probably does not reach it as expected. That point still needs a check.

My plan is to make `Const.Item`, `Const.Magic` and `Const.ScreenNumber` hold integer constants, matching `EventInfo`. The casts are then redundant and the uncast call becomes correct. I prefer that to adding the cast in `Screen570`, which would keep the noise and leave the same trap for the next caller. I also prefer it to changing the receivers to take the enum, which would reach into the item and panel controllers and every `SendMessage` target. Every numeric value has to stay exactly as it is. Saved `itemInfo` and `eventInfo` arrays and the screen routing depend on those indices.

Beyond this file, the casts go in the same way from `Screen110`, `Screen127`, `Screen210`, `Screen230`, `Screen461`, `Screen480`, `Screen610` and the other screens. I also need to search for anything that treats these groups as types. That includes parameters typed as the enum, `switch` statements, and `Enum` iteration or `ToString`. A test should confirm three things. `OnSaraButton` does nothing unless the cheese is selected, and otherwise deletes the cheese item. The mouse button routes to screen 256 or 257 depending on `PUT_CHEESE`. The donut deletion in `Screen570` actually removes the item.